After an invoice is output through the print menu in the print-manager tests, the e-invoice pre-check raises a message box (for a customer without a country, it complains that the buyer address's country must be set). Nobody confirms that box in the shared invoice-output step, so the order list cannot close cleanly and tests stall or fail. Only the PDF test works around it, by waiting for the message in its own completion check. Every invoice output should get past this message reliably. The PDF test should still verify that the pre-check reported the missing country.

RechnungAusgeben creates the invoice, opens it from "VorgangVerwaltung" via VorgangDruckmenue with the requested output, and then polls for up to 60 seconds. Each pass calls the caller's imDialog until the caller's fertig() says done. After that it closes the list with Schliessen and waits for it to be gone. Nothing in that helper deals with what follows the print: the "ZUGFeRD XML" print service runs the e-invoice pre-check, and its result appears as a MessageBoxForm. If that box stays open, the list does not close, so the Schliessen/Geschlossen pair at the end is at risk for every caller.

The PDF test currently hides this in its own fertig predicate. It waits for the file and also for a message containing "Das Land der Käuferadresse muss gesetzt sein!" in either its collected meldungen or programm.Lauf.Meldungen(). That couples the output test to the pre-check timing. It also leaves the other outputs (Print, and whatever else goes through RechnungAusgeben) with no one dismissing the box. Extending the same trick to every caller would spread the knowledge of this message across tests that have nothing to say about it.

So I handle it once in RechnungAusgeben, right after the output loop and before closing the list. I poll for a "MessageBoxForm" with TimeSpan.Zero attempts, swallowing TimeoutException, every 300 ms for up to 20 seconds. I confirm it with Bestaetigen and keep what that returns in a static field, ERechnungGemeldet, which I reset to null first. I still need to check that Bestaetigen actually returns the box's text; the assertion depends on it. A static field is the simplest way to hand the text back without changing the helper's signature, which returns the invoice number. It assumes these tests do not run in parallel against one another, which probably holds since they drive a single program instance, but it deserves a look.

The PDF test then only waits for the file. Afterwards it asserts that the country message is contained in ERechnungGemeldet. If that is null, it falls back to the joined meldungen, in case the test's own imDialog already caught and handled the box during the first loop. The comment explaining why the message is expected moves down to that assertion.

Edge cases: if no pre-check box ever appears, the helper now spends up to 20 extra seconds before closing, and ERechnungGemeldet stays null. For callers that don't care, that only costs time. For the PDF test, the assertion then fails with the meldungen text shown, which is the useful diagnosis. If some other MessageBoxForm pops up first, the helper confirms that one and records its text. The assertion would then fail with that text rather than hang, which is acceptable. The loop stops at the first confirmed box, so a second box would still block closing; I don't expect one here, but it should be watched.

The test should pin down that the PDF output still produces the file and the expected Kopf entries. It should also pin down that the pre-check message about the missing buyer country is reported. The other output tests should close the list without stalling.